Each command-line test class carries its own private copy of the helper that sends typed commands to the command processor and captures console output. The copies differ slightly. New tests for read-file and write-xml need the same helper. There should be one shared version so the tests behave the same way and don't drift apart.

In CommandLineTests, a private static Run(params string[]) gets ICommandProcessorInternal from ObjectFactory. It redirects Console.Out to a StringWriter, calls DoCommand for each command, and restores the previous writer in a finally block. Two other test classes have their own versions: one takes a single command and captures output, the other captures nothing and returns void. I'm about to add read-file/write-xml tests that need this a fourth time, so I'll move the varargs, capturing form into an internal static CommandLineRunner class and pull it in with a using static directive.

Choosing the params, string-returning shape covers every caller. Single-command calls still compile. The class that ignored output can simply discard the returned string. Restoring the console in finally still matters, because a throwing command must not leave other tests writing into a dead StringWriter.

In this file, System.IO and the private Run go away. The other two classes drop the TormeraCommandLine import. Tests should keep asserting on the captured text, for example that a non-data file reports "Unable to read notes.txt as a data file."